Nothing in the test suite checks how image bytes are shrunk or how textures are rescaled. A regression in either would go unnoticed: wrong output size, a lost aspect ratio, a different output encoding, or a change in how pixels are sampled. We need a test that covers resizing image bytes both above and below the size limit, and scaling a small texture. It should check the resulting dimensions, the encoding, the sampled pixel values and the output format, and confirm that the host records no exceptions.

The behaviour already exists, so this is a test-only change. In the test host, Texture2D.LoadImage only reads a PNG header to get the image size. That means I don't need real image data. A header of a few dozen bytes that declares a 40 by 20 image is enough to drive Textures.ResizeImageBytes. I call Host.Reset first so that Host.Exceptions starts empty, and I check it again at the end.

For the oversized case I pass a limit of 10. The bytes that come back should begin with 0xFF 0xD8, which shows they were re-encoded as JPEG. Loading them should give 10 by 5, so the 2:1 aspect ratio is kept. For the case under the limit I pass 50. The image should still be re-encoded but keep its own 40 by 20 size. I clone the header each time because the method takes the array by ref and replaces it.

For ScaleTexture I use a 2 by 1 texture, black on the left and white on the right, and scale it to 4 by 1 with RGBA32. The expected red channel is 0, 0, 128, 255. This pins sampling to the left edge of each new pixel, interpolated bilinearly and clamped at the edges. It is not a centre-sampled result, so a change to centre sampling would fail this test. I also assert that the scaled texture's format is RGBA32, which checks that the requested format is honoured and not replaced by a default.